The application control settings view model looks up the webcam control and remote control detection features by old, cryptic feature identifiers (`L_WebCame_Control` and `KL_AAKP_Cont_RemoteControlDetect_R01`). The feature ID enum now uses readable names for these two features. This code should refer to them by those readable names so it stays in step with the enum, builds cleanly, and is easier to understand. No behaviour should change.

Today `IsWebcamControlEnabled` asks `_productFeatures.GetFeatureById` for `FeatureId.L_WebCame_Control`. It requires that feature to be available and not blocked, and also checks that `_webcamControlManager` is available and its service instance is enabled. `IsRemoteControlDetectionEnabled` and the constructor both look up `FeatureId.KL_AAKP_Cont_RemoteControlDetect_R01`. In the constructor, that lookup decides once whether `_remoteControlDetectionSettings` holds the settings manager's remote control detection settings or stays null, and a null field keeps it out of the aggregate on Commit. The identifiers are hard to read, and one is misspelled.

The fix is a pure rename at each use: `FeatureId.WebCamControl` for the webcam check and `FeatureId.RemoteControlDetection` at both remote control detection lookups. I'll keep the fully qualified `Platform.UI.Shell.Services.FeatureId` prefix as it is. I'm not refactoring the duplicated remote control detection lookup into a shared helper, because that would widen a cosmetic change. The `IsAvailableAndNotBlocked` conditions and the null-or-settings choice stay exactly the same.

I still need to confirm that the enum has members with these new names and that they map to the same underlying feature values as the old ones. If the old names are simply gone, then any other references across the project also need updating. Those should show up as build errors, but I'll search for them anyway. A test should pin down that when the remote control detection feature is available and not blocked, the constructor keeps the settings. When it is unavailable or blocked, the field stays null. The test should also confirm that `IsWebcamControlEnabled` still responds to the webcam feature's availability.